System Class's edit form has two attendance tabs. One lists the records where the class is the thing attended, the other lists the records where it is the attendee. AttendanceView cannot yet serve either tab, so both stay empty. The tabs should list the matching Attendance records, with paging.

AttendanceView is a CrudViewBaseSimple over Attendance. Its Grid state loads records generically, with no link to a parent System Class. Other views already serve System Class tabs through a FORSYSTEMCLASS command that filters on one key column. The test loop covers InvoiceView on OwnerSystemClassID and ExportMapView on SystemClassID, for example. Attendance differs because it has two key columns, ParentSystemClassID and AttendeeParentSystemClassID, and each tab sends only one of them. A single fixed-column filter can't serve both tabs. I'll add a ForSystemClass state, adjusted from Grid with RunAdjustment and registered under FORSYSTEMCLASS, whose method invokes an App-level GetBySystemClass. That method takes both IDs as nullable. If the attendee ID has a value it uses that, and otherwise it falls back to the parent ID, with 0 when neither is sent. Using one command with a dispatcher keeps the tab wiring the same as the other views, so I don't need two separate commands.

The App-side GetBySystemClass goes into the Attendance.App class next to the existing GetByAttendeeParentSystemClassID and GetByParentSystemClassID helpers. Tests should call FORSYSTEMCLASS once with ParentSystemClassID and once with AttendeeParentSystemClassID, both with Start 0 and Limit 25, so that each branch runs under paging.